In the rodeo view model, the handling for a list load that fails or is cancelled is written out twice. One copy runs when the selected rodeo season changes. The other runs when the mode changes while rodeos are already loaded. The two copies are identical today. Each one clears the busy state, sets the danger style, and shows an error heading and message. Because they are separate, any change to the wording or behaviour has to be made in both places, and they can drift apart. I want one shared handling for both triggers, with exactly the same user-visible behaviour as now.

Both the SelectedRodeoSeason setter and the mode-change path start UpdateRodeosData(true) without awaiting it and attach a ContinueWith lambda. Each lambda checks IsFaulted or IsCanceled. If either is set, it clears InProgress, sets MessageTextStyle to "StandardDanger", and sets Heading to "Error getting {0} List" using Operation(). For Message it uses the innermost exception's message on a fault, or the text "Retrieving List of Rodeos for {0} was cancelled." with the lowercased operation on a cancellation. The two lambdas match character for character. The only problem is the duplication.

I'll move the body into one private method that takes the antecedent Task and pass it to ContinueWith as a method group. That matches the Action<Task> overload, so nothing at the call sites changes except the argument. I'm choosing this over turning the calls into awaited calls with try/catch. The comment at the season-change site says the load is not awaited and that quick successive season changes can overlap. Awaiting would change that behaviour, and this is a cleanup, not a behaviour change. I'll put the method next to SetTitle and give it a short doc comment so the not-awaited contract stays recorded at the shared place.

The edge cases stay exactly as they are. Operation() is still evaluated when the continuation runs, not when the load starts, so a mode change during a load still affects the heading text. ContinueWith still passes no scheduler argument, so the continuation runs wherever it ran before. Whether these property setters are safe off the UI thread is an existing question, and it deserves a look separately. A successful completion still does nothing in the continuation. The null check on _rodeos in the mode path and the property-change notifications that follow stay as they are.

A test should pin down the behaviour for both triggers. A faulted load should give InProgress false, the "StandardDanger" style, the formatted heading, and the innermost exception message. A cancelled load should give the cancellation message with the lowercased operation. A successful load should leave the message fields untouched.